The plugin's informational logging goes through a method called LoggerGarden. The name says "garden", but translations, potions, quest patches, icon rendering and console commands all use it. Give the method a neutral name that fits every caller, so the logging API reads clearly across the mod.

In this file, the translation loader catches failures from two places: reading the built-in language table from the embedded stream, and reading language files from disk. Each failure is reported through Plugin.Instance?.LoggerGarden with a short message. The behaviour is fine; only the name is the problem. Nothing about translations concerns the garden, and the same method is used for potions, recipes, fish bile yields, quest boss patches, icon rendering and the rnr dump/paste commands. Moving all of that to a new log method would leave the old misleading name, so I rename it to LogInfo and update every caller rather than adding an alias.

The null-conditional on Plugin.Instance in this file stays, because translations may load before the plugin instance exists. The message text stays the same everywhere. I still need to rename the method itself on Plugin and search the whole project for any remaining LoggerGarden call, or the build breaks. There is no behaviour to test beyond a clean compile and the same log lines appearing as before.